The pirate training screen cannot work end to end. The port messages for adding a training slot, upgrading one and putting a pirate into one carry only an Ok result. The client therefore cannot say which slot or pirate it means, and it cannot learn the resulting slot, the new currency, or why a request was refused. The messages need to carry that information so the training panel can show real slot state.

Right now AddTrainingSlot, TrainingPirate and UpgradeTrainingSlot each hold nothing but a Result whose ErrorCode has only Ok. A request cannot name a slot or a character, and a reply cannot return the updated TrainingSlot or the Currency after payment. It also cannot report a refusal. I'll add a SlotUID to the requests that target an existing slot, which are upgrade and training. TrainingPirate also gets a CharacterUID. All three replies get a Slot. Add and upgrade cost money, so they carry a Currency and gain NotEnoughCurrency. All three gain ErrorArgument for a bad slot or pirate. I keep Ok at 0 and number the new codes after it so existing values don't shift. The handlers probably apply Currency before checking Result, because a refusal should still bring the client's balance in line with the server.

These message classes aren't enough by themselves. The protobuf serializer has to be updated in step. For AddTrainingSlot, Slot and Currency take fields 1 and 2 and Result moves from field 1 to field 3. That means the server's numbering has to match exactly, and I need to confirm it still does. The writer's enum switch must accept the new codes, or it will throw on them. A round-trip test should serialize each message with every ErrorCode value and with null and non-null sub-items, then check that all fields read back unchanged.